The native retry-login and login-result callbacks can crash with a null reference. They check that a handler is set and then invoke it later, inside the posted work item. If the handler is cleared in between, the invocation fails. A handler that is present when the event fires should still be the one that runs. It should not be re-read at dispatch time.

Today _onRetryLoginDelegate and _onLoginResultDelegate test the static OnRetryLogin and OnLoginResult fields for null. They then pass a lambda to GarraTorExt.Post, and that lambda reads the field again when it executes. The handler runs after the null check, probably on another thread or a later tick. So anything that unsubscribes or reassigns the handler in that window makes the lambda call a null delegate, or a different handler than the one that was checked. The comment already says the handler is "read when the native event fires", and the code doesn't actually honor that.

The fix is to copy the field into a local at callback entry, test the local, and let the closure capture the local. That is the standard pattern. It is simpler than locking, and it matches the documented semantics. If no handler is set at entry, the event is still dropped as before. The UserAuth and Error wrapping stays where it is. A test should clear the handler after the native callback fires but before the posted work runs. It should check that the original handler is still called and nothing throws.